Unit conversion factors are written out as bare magic numbers (5279.998366494719, 1609.344, 0.404686, 0.00018939393935722) in many view models. Duplicating them invites drift and hides what each number means. They should be named once and shared, and the displayed results must stay the same.

This view model turns the value from the line measurement into feet when it is under a mile. It does that by multiplying by 5279.998366494719. For areas it multiplies by 0.404686, treating the value as acres and turning it into hectares. The same literals, plus 1609.344 for miles to metres and 0.00018939393935722 for the storm-drain buffer, appear in several other view models. I plan to use shared constants on AppConstant: MILES_TO_FEET, MILES_TO_METER, ACRS_TO_HACTARES and FEET_TO_MILES. A local const in each class would just spread the duplication around again.

The ACRS_TO_HACTARES spelling is awkward, but I'll keep the name as it is and use it everywhere in the same way. The constants must hold exactly the current values. For example, MILES_TO_FEET stays 5279.998366494719 and is not rounded to 5280. That keeps the "Feet" strings and the sq m/ha thresholds from moving. A test should check that known inputs still produce the same display strings. One example is 2 acres giving 0.809372 ha, which falls below 1. Another is 0.5 miles converting to the same feet value as now.